Parts of the program and its tests refer to the software type by other names: product names, older edition names and the text that LoadSoftwareType reads. Today those names have no definitions, so that code cannot resolve them. Each name should map to the same Bravotro, Blueprint or Notifier value, so comparisons and conversions agree.

Right now AppConfiguration has only SoftwareTypeEnum (Bravotro, Blueprint, Notifier) and the CurrentSoftwareType property. Other code uses other names for these values. Examples are SelroVio for Blueprint, Max, MaxMini and MaxMiniLoop for the three editions, OnlyEsserbus and OnlyNotifier, product names such as VOICE_MGR, and ZONE_CONTROLLER and WA. None of these names exist yet. I want each one to be an enum member whose value is set from the matching SoftwareTypeEnum member. That way a cast or an integer comparison gives the same answer whichever name is used. A string lookup table would also work, but enums let callers write the names directly and keep one source for the ordinals. I also group them by their source: edition names, product names, and the SOFTWARE pair, which has no Bravotro member.

One edge case: in SoftwareType several members share a value, for example Max, OnlyEsserbus and Bravotro. So ToString or Enum.GetName on a value may not return the name that was meant. Any code that compares against LoadSoftwareType text should probably parse names and compare values, and that code still needs a look. This work goes together with making modules such as DesCipher, SacModule and plant Public, and with a UsbCommand enum, so the test project can reach them. A test should check that every alias converts to the intended SoftwareTypeEnum value and that parsing each name gives that value.